In FeatureList, the loop that collects the components installed under INSTALLDIR uses cryptic local names: comptable, dirtable and cid. This makes the directory-parent walk hard to follow for anyone reviewing it. Rename these locals so they describe what they hold. There is also a stray trailing space on the cid line to clean up. Behaviour must stay exactly the same.

The method fetches two lookup maps with db.FetchPairs. The first maps each Component to its Directory_. The second maps each Directory to its Directory_Parent. For every component, the code walks up the parent chain from the component's directory. If it reaches INSTALLDIR, it adds the component id to installDirs. It stops at a root, where the parent is empty or equal to itself. The walk is capped at 512 steps, and a missing directory throws and skips only that component. None of that logic needs to change. The problem is only that comptable, dirtable and cid say almost nothing about their contents. So I'll rename them to componentDirs, directoryParents and componentId, and drop the trailing whitespace on the component id line while I'm there.

This is a purely local rename inside one method. No signatures, fields or callers are affected, and the FetchPairs arguments stay exactly as they are. I need to catch every use: the foreach source, the installDirs.Add call and the directoryParents[dirname] lookup. I'll leave dirname as it is, since it already reads clearly. Because the behaviour is identical, no new test is strictly needed. Any existing coverage of which components count as under INSTALLDIR, including cyclic and missing-parent chains, should keep passing unchanged.